The result message script in our Unity game is hard to read because of its local variable names. The count of quest objects picked up is stored in a variable called "initial", which suggests the opposite of what it holds. The TextMeshPro references used to lay out the result rows are called top0, top1, failed0, failed1 and txt4, which say nothing about which row they measure. There are also one-off locals that only hold a singleton for a single call. Please make these names say what they are, without changing how the results screen looks or behaves.

The method that fills in the result message works out the number of quest objects collected as quest_objects_max minus quest_objects_left. It stores that in a local called initialQuestObjects. The value is what the player has collected, not some starting amount. Anyone reading the zero-padding logic next to it would have to do the subtraction in their head to understand what is being formatted. I'll rename it collectedQuestObjects. That matches the comment above it, which already says "Count of objects collected". The padding condition (quest_objects_max <= 9 adds a leading "0") stays exactly as it is.

Further down, the layout code stacks rows vertically. For each row it gets the TextMeshPro, forces a mesh update, reads bounds.size.y and subtracts that from currY. The locals there are top0, top1, failed0, failed1 and txt4. These names seem tied to some other labeling and no longer match the fields they read from: task0_title, task0_value, task1_title, task1_value and awardTitle. I'll name each one after its field plus a Txt suffix, for example task0TitleTxt and awardTitleTxt. Then each measurement can be matched to the row it positions. Each local is only used in its own short block, so I'll rename every use together, and no new names are needed.

I considered pulling the repeated measure-and-advance pattern into a helper. The code itself suggests one, since four rows follow the same steps. I'm not doing it here, for two reasons. The award row is different: its height is not multiplied by localScale and gets a fixed 0.2 added, as the existing comment says. Also, the rows don't all subtract the same way. The task title rows subtract only textHeight, while value rows and the award row also subtract marginBetweenBlocks. A helper would need parameters for both differences. That is a bigger change than a rename, and it risks moving text by a small amount. Keeping this to names only means the layout stays the same line for line.

There are also two places that store a singleton in a local just to make one call. One is gamegui = s_Game_GUI.instance, used once for UpdatePanelTask1(true) inside the completed branch. The other is sPopup = s_Popup.instance, used for Close() inside the isPopupNow > 0 check. I'll call both directly on .instance. There is one small timing difference to check. Before, s_Game_GUI.instance was read at the top of the method, before the completed check. Now it is read inside the branch. Nothing between those two points should change that singleton, so the reference is the same. When completed is false, the instance is no longer read at all. That only matters if reading instance had side effects, and a plain static field probably has none, but I'll check how it is declared. The popup access was already inside its condition, so it behaves the same.

All the renamed identifiers are method locals, so no other file or inspector binding refers to them. Serialized fields such as task0_title and buttonContinue keep their names, so scene references are unaffected. The only risk is missing a use inside a block. The compiler would catch that as an undefined name rather than failing silently.

No behaviour changes, so there is nothing new to test. The existing check is the results screen itself. A completed level should still update the task1 panel. The quest count should still show "03" for 3 collected when the max is at most 9, and the plain number otherwise. Row positions and an open popup closing should look the same as before. Any layout regression test that records row Y positions should give the same values.